After the money reward page has been closed once, its back button never shows up again on later openings, even where it should be available. The back button should appear by default each time the page opens, and be hidden only when that opening asks for it.

When the page closes, the cleanup code resets the buttons for the next opening. btnGetCash, btnDouble, btnSuper and btn2Play are made active again, but btnBack is made inactive. The comment assumes OnEnter will decide about btnBack. OnEnter only hides btnBack where keyHideBtnBack asks. It probably never turns it back on, so after one close the button stays hidden for good.

I could make OnEnter always set btnBack's visibility in both directions. The simpler fix matches how the other buttons are handled: the reset restores the default, which is visible, and OnEnter keeps its existing job of hiding it when asked. This keeps a single place that decides when to hide it, and it does not touch typeQuit or the scene clearing. A test should open the page, close it, and open it again without keyHideBtnBack, then check that btnBack is active. It should also confirm that opening with keyHideBtnBack still hides it.